The private dictionary that tracks response codes and their counts for each path is named `condAndCount`, which looks like a typo for "code". The misspelling makes the class harder to read and search, and it invites confusion about whether "cond" means a condition. Please give the field a clear, correctly spelled name. The behavior of the public members must not change.

The nested class holds an `IPath` and a private `ConcurrentDictionary<ResponseCode, int>` called `condAndCount`. Every public member except `Path` reads or writes through that field. `GetCodes` projects the keys, `GetCodesWithCount` copies the dictionary, `ContainsErrorCode` checks for a key, and `GetErrorCount` returns the stored count or 0. `AddError` uses `AddOrUpdate` to insert 1 for a new code or increment the existing count. The name pairs "cond" with a dictionary keyed by `ResponseCode`, so it is almost certainly a slip for "code". I'll rename it to `codeAndCount`, which matches its key and value types.

The field is private, so the rename stays inside this class. I still need to search the project for other uses in case something reaches it by reflection. Behavior stays the same, so no new test is strictly needed. The existing checks should still pass: `AddError` called twice for one code gives a count of 2, and an unknown code returns 0 from `GetErrorCount`. I'm keeping the redundant `ContainsKey` check before `TryGetValue` and the odd `v = (v + 1)` lambda as they are. This is a naming fix only, and changing those belongs in a separate cleanup.